In the business logic's item query, the local flag that holds parameter 57 (search in lowercase) has a misspelled, unreadable name. It should get a clear, correctly spelled name that says it means "search in lowercase," so the code is easier to read. Behaviour must not change.

The method builds an ItemAccesoDatos and reads parameter 57 through ParametroLogicaNegocio. It sets a local boolean to true only when the parameter exists and its Valor is exactly "1". It then passes that boolean as the last argument to ConsultarConDetalle, together with item, top, usarLikeEnCodigo and buscarEnTodaElNombre. The name sababirMinisculas is a garbled spelling, and a reader cannot tell from it that it switches lowercase searching. I will rename it buscarEnMinusculas, which fits the buscar… naming of the neighbouring argument buscarEnTodaElNombre. This belongs with the other cleanups in this layer, such as conDecimales for parameter 28 and cantidadInicial.

The name is local to the method, so the rename touches only its declaration, its assignment and the call. The parameter lookup, the null check and the "1" comparison stay as they are. The order of arguments to ConsultarConDetalle also stays the same, so nothing else in the project needs to change. A test would only confirm that the existing behaviour holds: when parameter 57 is "1", the data layer gets true. When the parameter is missing or has any other value, it gets false.